The options menu in the build players run still exposes developer controls, such as the unlock-all-enemies, pay-any-numeral and pacifist-commanders toggles and the XP field. Players should see no dev page at all. A development build should still show these controls, but only behind the dev options button.

The scene setup already wires the options menu's buttons, including the restart popup and the tutorial button under ButtonWrapperOther. The dev toggles (UnlockAllEnemiesToggleBtn, PayAnyNumeralToggleBtn, PacifistCommandersToggleBtn) and XPTextField exist on the menu, but they are probably not parented under DevOptionsGO. So hiding or disabling that page leaves them on screen. I plan to reparent each of them under DevOptionsGO.transform here in setup. Then whatever hides the dev page also takes them away, and I don't have to toggle each control separately. The gating on the debug build flag, and whether DevOptionsButton exists at all, probably lives in the options menu code, which I still need to check and change. I should also confirm that reparenting keeps their layout.

A test should open options in a non-debug build and find neither DevOptionsButton nor PayAnyNumeralToggleBtn. It should then close the menu, set the debug build flag, reopen options, tap DevOptionsButton, and find the toggle.